Importing parameters into spaces across the host model and its linked files gives wrong results. Values written into spaces inside a linked file that the import opens are lost when that file is closed. The "not updated" report can also list a space even though a later pass updated it, or list the same space more than once when it is visited several times. The import should keep the values it writes into linked files, and the report should list each space at most once, and only if no pass updated it.

At the start of each run the import clears the static `_Messages` list and fills `_SpaceUIds` with every space in the host and loaded links. `WriteParameterFunc` then handles each space. When a space matches the data, it is removed from `_SpaceUIds` and its parameters are written. When it does not match, a level, room number and room name line is appended to `_Messages`. `WriteParameters` also recurses into linked documents. It opens each one, writes into it, and then calls `doc.Close(false)`. That closes the file without saving, so everything just written to the link is thrown away.

The report problem comes from the same space GUID being processed more than once across the host and the opened links. Each unmatched visit appends another line. A match in a later pass removes the GUID from `_SpaceUIds` but leaves the earlier message in place. I plan to track which GUID each message belongs to in a list that runs in parallel with `_Messages`, and to keep a hash set of GUIDs already imported. On a match, I add the GUID to the imported set and remove its message from both lists at the same index. On a miss, I add a message only if the GUID is neither imported nor already reported. I prefer this to rebuilding the report from `_SpaceUIds` at the end, because `_SpaceUIds` holds only IDs and the message text needs the level and room parameters that are at hand when the space is visited. The two new collections are static, like the existing ones, so they must be cleared next to `_Messages`, and I will update the comment there to say these collections, not just two lists. I need to check that nothing else appends to `_Messages`, because any line added without a matching GUID would break the index alignment.

For the links, I will close with saving so the written values persist. I should check how saving behaves for linked files that are read-only or workshared, since that probably needs handling.

A test should cover three cases. A space that is unmatched in one document and matched in another must not appear in the report. A space that is unmatched in two documents must appear once. A second run must not carry over state from the first. A further check should confirm that values written into an opened link are still there after the import finishes.